The upload wizard's buttons and their click handlers carry generic designer names like button2 and button10, which makes the form code and the tests that drive it hard to read. Give them names that say what each does (browse, migrate, upload, stop, back), so intent is clear.

The form's handlers are named after designer defaults: button10_Click opens the file dialog, button1_Click reads the source, button2_Click starts the upload, button3_Click stops it, and button7_Click goes back a step. The tests invoke these handlers by string through the wizard helper's Click, so every handler rename silently breaks any test that still passes the old name. That is why this test file has to move in step with the form. Here the stop-on-"Uploading Message" test and the missing-folder-list test switch to buttonStop_Click and buttonUpload_Click.

I'm renaming instead of adding wrapper methods or comments, because aliases would keep the meaningless names alive. The form's invoke checks against button2 become buttonUpload, and a comment that mentions button1_Click gets updated too. Because the lookups are by string, nothing fails at compile time, so I still need to search the test project for any leftover "button" handler names. The existing assertions on message counts, rows, messages and Step should pass unchanged. That shows the rename didn't change behaviour.